Importing a MultiBaseCS exchange file (Import menu, MultiBaseCS-Datei) never properly finishes. The engine reports that it is done, but the import dispatcher does not react. The closing steps do not run, and the session can stay busy. A canceled MultiBaseCS import is not handled either. This import type should end the same way every other importer does, whether it completes or is canceled, so the user gets a finished import and a usable session.

Right now `_Import_WorkDone` in `clsImport` is wired through its Handles clause to the WorkDone events of a fixed set of importers, from `_Import_FloraMV` through `_Import_WinArt`. `_Import_MBCS_MultiBaseCS` is not among them. When the MultiBaseCS engine raises WorkDone, nothing in the dispatcher listens, so the work done at the end of an import never runs for this type. That work starts with declaring `_Zeit` and `_Zeit_Text`. This probably explains why the session can look busy after the import has finished. The cancel handler in another partial of `clsImport` has the same gap: its WorkCanceled list also stops at `_Import_WinArt`.

The fix follows the existing pattern. I append `_Import_MBCS_MultiBaseCS.WorkDone` to the Handles clause here and `_Import_MBCS_MultiBaseCS.WorkCanceled` to the cancel handler's list. I could instead call AddHandler at the point where the importer is created, but every other importer is declared WithEvents and wired through Handles. Mixing the two styles would make these lists harder to keep complete. While I'm in this area, `_Import_MBRef` is missing from `Handle_CloseWaitBar` and `Handle_ShowWaitBar`. Their comment says the two lists must stay identical, so I add it to both, keeping show and close paired. I still need to confirm that `_Import_MBCS_MultiBaseCS` is declared WithEvents and actually exposes WorkDone and WorkCanceled.

A test should exercise the whole path. It exports one observation from one session to a temporary .mbce file, then imports that file into a second session through `clsImport` with Type `MBCS_File`. It should assert three things: StartImport returns Successful, the remark shows up in tblDaten, and `IsBusy` is false afterwards. That last assertion is the one that pins down this fix.